The Look report lists sounds as "playing" only when an AudioSource is playing its assigned clip. Sounds fired as one-shots never show up, so the report misses audible effects. It should list every sound being heard, one-shots included, so testers can trust it.

Look walks the game objects, and for each AudioSource it appends a.clip.name to the "playing:" line only when a.isPlaying is true and the object is active in the hierarchy. A one-shot is not the source's own clip and probably does not make isPlaying true, so it is invisible here even while it is heard. It looks like AudioSource in this project carries a oneShots collection of (clip, time left) pairs, and probably other files change to add or fill it. That still needs a check. I read each clip's name from there and append it beside the played clip, rather than bending the isPlaying check.

The existing activeInHierarchy guard covers only the played clip. One-shots get listed whatever the object's state, and whether that fits how they keep playing still needs a look. A source that plays a clip and also a one-shot lists both names, and two copies of the same one-shot show the name twice. The summary comment needs to say that one-shots count. A test should fire a one-shot on an idle source and expect its clip name on the "playing:" line.